The overdraw calculator only works when attached to the camera object, and it breaks after the game window or screen is resized because it keeps reading into a buffer sized for the original resolution. It should run wherever it is placed and measure correctly at any resolution.

The per-frame work lives in OnPreRender. It saves Camera.main's backgroundColor and clear flags, clears to black, and later reads the render target into _screenPixels. Unity only sends OnPreRender to scripts on a camera GameObject. Since this script works through Camera.main rather than its own camera, it can easily sit on some other object, and then it silently never runs. Moving the body to LateUpdate makes it run every frame regardless of placement. It still runs before rendering, so the clear setup still applies. I still need to check the rest of the flow, probably a render or post-render step, to confirm the saved values are restored correctly from the new call site.

_screenPixels is created once, at the Screen.width and Screen.height of the first frame. After a resize, the read rect is built from the current Screen size and no longer matches the texture. So I recreate the texture whenever its width or height differs from the screen's, and Destroy the old one first so Texture2D objects do not leak. A test should resize the window and check that the overdraw figures stay sane and that texture count does not grow.